When a card-order item carries an action variable that is present but null, the Syncotek dispenser manager still treats a barcode read as required. Release also always reports success, even when the port cannot be opened or the move command fails. Both should report what actually happened, so callers can trust them.

Right now ReadCardBarcodeRequired checks only HasVariable("action"). For an action that exists with a null value, that check passes and ToString is then called on a null. The result is either a wrong answer or an exception, where the right answer is "not required". I'll switch the check to HasNotNullVariable so that a null action counts as no read needed. Release sends MoveCardToClientSection through SendCommand, throws the result away, and returns true. I'll return the result of SendCommand instead, so a failed move or a port that won't open comes back as false.

For the test, I'll extend SyncotekRetainsACardItCannotRead with a null-action case and assert that ReadCardBarcodeRequired equals action != null. After ReadCardBarcode has failed and the card has been retained, there is nothing left to hand over. So Release should return false and CardsGiven should stay 0. That pins down the new Release contract. Callers that relied on Release always returning true probably need a look.